Cancelling the save dialog for the quantity export, or for the tab-separated export, can still write a file, and for the quantity export also reveal it, when the dialog holds a file name. Cancel should write nothing. Only an explicitly confirmed save with a file name should produce output.

In both export paths the code calls `dlg.ShowDialog()` and ignores what it returns. It then decides whether to write by checking only `dlg.FileName != ""`. A cancelled save dialog does not clear `FileName`. It usually keeps whatever name it started with, which is probably a preset default in these initializers. So Cancel can fall through into building the `Inventory` and writing the quantity file, or into writing the tab-separated output. That silently overwrites or creates a file the user just declined to save.

The fix is to capture the `DialogResult` from `ShowDialog()` and require `DialogResult.OK` as well as a non-empty name. I keep the empty-name check as a cheap guard instead of relying on the result alone. Both call sites need the same treatment. Tests should confirm that Cancel writes nothing even when a default name is present, that OK with a name writes as before, and that closing the dialog by other means also skips the write.